On the extra-hours report screen, if I tick employees in the tree and press Recalculate without first applying my choice from the popup editor, the recalculation ignores those ticks. It should run on the employees that are visibly checked, so the report lists the people I picked.

Right now the Recalculate click handler checks only two things: that treeList1 has nodes and that MyCommon.CheckSelectedItemsListNet passes. If both hold, it calls ActivateBackground(true). The background work probably reads selectedIdEmployees, and that list is filled only when the selection is applied from the popup editor. So a user who checks employees in the tree and goes straight to Recalculate gets an empty or stale set.

I'll rewrite the lambda as a block with guard clauses. When selectedIdEmployees is empty, it calls ApplySelection_Click to take the tree's current checks, then starts the background run. When the user has already applied a choice, that choice stays as it is. I'm not changing the background worker. That keeps selection handling in one place. The test should tick Ana Lima and Rui Costa, press Recalculate without applying first, and confirm the grid and report hold both of them.